Several test classes each open and close the main window the same way: grab the default frmГлавная instance, show it, then close it and reset the instance to Nothing. This is duplicated in the auction, report, objects, settings and main-window tests. They should share one helper so the setup and teardown stay consistent.

Right now the auction-control test does its own setup. It takes the default instance via Pr_ZALRODEX_tmp.My.MyProject.Forms.frmГлавная, calls Show, clicks btn_КонтрольАук, checks the error file, and in Finally closes the form and sets the default instance back to Nothing. The reset matters. The next test must get a fresh form built from the current с_Вход settings, not a disposed one. НастройкиTests and ГлавнаяTests each already have a private Главная and Закрыть pair that does exactly this. ОтчётыTests and ОбъектыЛУTests repeat it inline.

I'll move that pair into the shared TestSupport module as Главная and ЗакрытьГлавную, and drop the private copies. I'm not making a base class, because these tests are plain classes and the module already holds Init, Sql and Settings. In ОбъектыЛУTests, frmTaxation still gets closed before the main window. The behaviour must not change: every test still has to leave the default instance set to Nothing, even when a click throws, so ЗакрытьГлавную stays in Finally. The existing tests cover this refactor as they are.